The import tests should not need the spreadsheet library, and two of them are unreliable. The product import test builds an .xlsx workbook through GemBox only to read it back, so the test project depends on that package. Its check that gross prices are stored net does not hold, because the import reloads the settings and loses the gross flag set only in memory. The customer test maps columns by matching localized captions, which ties it to resource text. I want both tests driven by plain CSV files and explicit column assignments, with the gross-price path actually exercised.

The product test currently writes a comma-separated file, has GemBox's ExcelFile load it and save it as .xlsx, and then copies what SelectExcelTabPage and PreviewDataPage do: it takes the single worksheet name, builds DataTable columns from the first row's allocated cells, and calls ExtractToDataTable. All of that only produces a DataTable for KundeDal's sibling, the product import. The import logic never sees the workbook, only the table and the mapping. Keeping GemBox in the test means this file imports GemBox.Spreadsheet and the test project carries the package for one conversion. The customer test in the same file already reads its input with DelimitedTextReader.ReadFile and a ";" delimiter. I'll use that for products too, writing a semicolon file with Encoding.Default like the customer test. Then the using directive can go. The rows and values stay the same: Nummer, Name, Nettopreis, Ust, Einheit, with "Schraube M4" and "Dübel". The test gets renamed to say what it now checks, that gross CSV prices end up net.

The gross-price part is the real bug. The test flips AppDataSettings.AppSettings.PreiseSindBrutto to true in memory and restores it in a finally block. The import reloads the settings, so it reads the persisted value and the in-memory flip is probably lost, which means the net conversion may never run. I'll call AppSettings.Save() right after setting the flag. In the finally block I'll call Save() again after restoring the old value, so the stored settings don't stay gross for later tests or the next run. Saving only in the first place would leak state, so both saves are needed. Whether the reload happens in the DAL or somewhere deeper still needs a look, but the fix in the test doesn't depend on where it happens.

For the customer test, the mapping loop sets each item's Field to whichever column name equals its DisplayName, ignoring case. DisplayName comes from KundenResource, so the result depends on the resource text and the current UI culture. The assertion that exactly AdrOrt, Email, Firma, Nachname, Nummer, Uid and Vorname are mapped really tests the captions, not the import. The product test already maps by property name: for every mapping item whose Name is a column in the table, it sets Field to Name. I'll use the same loop here, which matches the "user assigns the columns" step better than automatic matching. I'll fix the comment and drop the caption-dependent assertion. The row-count check stays.

There is one edge case. The CSV headers have to match the property names, apart from case, because DataColumnCollection.Contains decides which items get mapped. I should check that the customer header row uses the Kunde property names, or columns will silently go unmapped. Empty trailing fields in the customer rows stay as they are.

Nothing outside this file should have to change. If no other test uses GemBox, the package reference could later come out of the test project, but that needs a separate check.

The tests should pin down three things. Both rows are read from the semicolon file. The existing products are updated by number, with the new names. With PreiseSindBrutto saved as true, the stored prices are the net values for the given VAT rates. After the test, the saved setting is back to its previous value.